In the declaration look-up screen (Tra cứu tờ khai), ticking a row's selection box does not show a tick. The row is selected and "Xóa" still works, but the user cannot see which rows are chosen. Also, opening a 01/GTGT declaration from the look-up leaves field [01a] without the right activity name. It should show the name of the activity whose code is in the data file's name, for example "Hoạt động sản xuất kinh doanh thông thường" for 00. Both problems should be fixed, and the look-up tests should catch them if they come back.

The look-up test for deleting a declaration searches 05/2021–06/2021 and ticks the June row. It does this by invoking grv_listTable_CellContentClick through reflection with column 1, row 2. It then presses btnDelete, answers the confirmation and checks which files are left. Nothing in the test looks at what the grid paints, so a tick that never appears goes unnoticed. The selection column holds the strings "True"/"false" rather than booleans. Mono's check box cell only draws a tick for a bool or a CheckState value, so the box stays empty even though the underlying value changes.

On the form, I prefer to paint that column myself rather than switch the column to bool values. Other code probably reads and compares those strings, and changing the value type would ripple through it. The paint handler only acts on column 1, on data rows (RowIndex not below zero), and only when the value is a string. It paints everything except the content foreground, then draws a check box centred in the cell, checked when the value is "True", and marks the event handled. Header cells and non-string values keep default painting.

For the test, reading the cell value back would prove nothing, because the value already flips. What matters is the pixels. I add a helper, Drawn, that renders the grid with DrawToBitmap. It takes the display rectangle of column 1 in the given row and counts pixels whose brightness is below 0.5. I call it just before and just after the click and assert that the ticked count is greater. Comparing before and after is better than a fixed threshold, because the empty box's border already produces some dark pixels, and the exact amount depends on rendering. The test must sample the rectangle while row 2 is displayed, or the rectangle is empty and both counts are zero. If that happens the assertion fails, so the test cannot pass by accident.

The second problem sits in AutoBindData_0. It writes PeriodInfo.NganhNgheKinhDoanh into D_3. The period screen fills that name, but the look-up only knows the activity code taken from the file name, so [01a] comes out empty. The fix resolves the name from the catalogue Catalogue_DM_NNKD.xml. It splits each item's Value on "###" and matches "01_GTGT_240" with TieuMucHachToanVal. It falls back to the existing name when nothing matches, so the period-screen path behaves as before. In the open-from-look-up test, next to reading F_23, I read D_3 before pressing cmdExit. I assert it equals "Hoạt động sản xuất kinh doanh thông thường", the name for code 00 in the files named …_00_….

The test's Save helper builds data files from the 01_GTGT_250 interface template. I set the root Version attribute to "5.2.0", as the program writes it when it saves. That keeps the fixture closer to a real saved file, in case the open path depends on the version. That still needs a look, so I treat it as keeping the fixture realistic rather than as a behaviour under test.

What the tests should pin down, then, is that a ticked row visibly gains a tick, and that the activity name comes from the code in the file name when a declaration is opened through the look-up. The existing assertions on the listed rows, the 0094 question and the surviving files stay as they are.